The Lua binding tests build their own bare Lua state and bind it by hand, apart from the game. So they test the bindings in a setup the game never uses, not in the Lua state the game really runs. I want these tests, including the card-hint check from Lua tables, to run scripts in the game's own Lua state, the same way the other host-driven tests do. Bad calls must still come back as Lua errors and leave the process running. The tests should pin that behaviour, not the exact wording of each message.

Right now LuaTests makes a new LuaState, calls Start, runs LuaBinder.Bind on it, and sends scripts through the static GameHost.Lua helper. That state is never the one the game loads its scripts into. A binding that works here could still be registered differently, or be missing, once the game starts. UiTests does the same thing in places, and it also has a separate DdzHintFromLuaTables test with its own throwaway state. I want every script in these tests to go through a GameHost that has actually started the game. Then host.Lua runs in the real state, and disposing the host cleans up everything.

So the fixture holds a GameHost, calls host.StartGame() in the constructor, and disposes the host. I considered keeping the bare state and only adding more bindings to it. That would keep the gap between test and game that is the whole problem. I also prefer to fold the hint check into the classification test rather than leave it as a small separate test. It goes through the same path: LuaTableToUintList feeds GetCardsHint. From Lua I read hints.Count, #hints and hints[1][0]. With 0x05 as the played card and 0x04, 0x06, 0x17 in hand, I expect two hints, and the second one starts with 0x17. Indexing a C# list from Lua is zero-based here, so hints[1] is the second list. Lua numbers come back as doubles, so I compare against 2.0, 2.0 and 0x17 * 1.0.

The error test used to compare message fragments such as "1 expected, got 0" and "'BOMB' is read-only". In the game's state those exact texts are probably not a stable contract. What matters is that each bad call is caught as a Lua error. So I collect pcall results in a loop over a table of closures. Only the first return value, the false status, lands in the results table, because the assignment takes a single value. I expect seven falses. I also add two more misuses: indexing the four-card hand at 5, and calling UnityEngine.GameObject.Find with no arguments. The 300 iterations, with GC.Collect and collectgarbage every 50, stay as they are. They check that repeated failures and collections do not break the state. The uncaught case still has to throw LuaException through host.Lua, but I drop the message check there too. Since there is no GetFunction on the host, I fetch wrong by returning it from a script.

The debug-tool test no longer needs the Chinese text round trip. I check instead that getUserDataInfo returns a list whose Lua length is four, alongside the existing member names and the "名字" value.

Other tests should move in the same direction. UiTests drops its hand-made LuaState and calls StartGame. Scene, timer and relogin calls get driven from Lua by looking objects up with GameObject.Find and GetComponent, instead of passing C# references in. This probably needs new helpers in UITest and other Lua-side changes, which I still need to check. UiTests no longer uses LuaInterface, so its using line can go.

The tests should pin down four things. The host's state exposes LuaFramework, UnityEngine and LuaDebugTool. Enum setters and IntToEnum work on CheckPackerhands results. Hint lists index as C# lists from Lua. Every misuse fails inside pcall without taking the host down.